The text harness for these scene tests has two gaps. The look output gives a MatchThing icon only its id and step, not the number it shows or its colour. There is also no check that the debug panel's ResetLevel really rebuilds the level. Icon lines should report the shown text and colour, and resetting level 1 should be shown to drop the whole board in again. Without this, visual regressions and a broken reset would pass unnoticed.

Today the debug test presses F1, checks the tap list, loads GameplayScene and then looks after waiting 3.5 seconds. Nothing checks what ResetLevel does. I want to wait a moment, tap ResetLevel, wait 3.5 seconds, and count the "♪ Pop" lines in that output. The count should be 12, one per block dropping in again. Counting exact lines, not just checking that some Pop appears, is the part that shows the full board was rebuilt. The look after that keeps the existing debugLevel and timer checks, and the timer still has to read 01:32.

For MatchThing, the look line for an icon currently reads "id 1 step 5". I want it to start with what a player sees, "text 1, blue", and then give id and step. The test should pin the full line format. That covers the plain line, the ", highlighted" suffix, and a line that ends right after the step with a newline, so an unhighlighted neighbour can't match by accident. This fits the wider move to put colour in look output, such as "(red)" on energy cost text, instead of reading component colours directly. The direct Image colour and text asserts stay as cross-checks. The describer for icons has to change, and the wording of the colour name needs a look so it matches the icon type.